In the controller that builds the time signature, beats-per-measure and subdivision choices, the local variables that hold the first list entry matching the saved value are named taskTimeSignatures, taskBeatsPerMeasure and taskSubdivisions. The "task" prefix and the plural form suggest a task or a collection, but each holds at most one matched item. The names should say what the values are, so the selection logic is easier to read and maintain. Behaviour must not change.

In each of the three selection blocks, a LINQ query filters the list and calls FirstOrDefault. For time signatures and beats per measure it matches on BeatsPerMeasure and BeatNote. For subdivisions it matches on Subdivisions. If the result is not null, it becomes selectedTimeSignature or selectedSubdivision. Otherwise the else branch runs. The result is a single item or null, yet the variables have a "task" prefix and plural names. I can't tell what "task" was meant to mean, and it misleads anyone reading the code as if it were a Task or a collection.

The fix is a plain rename of these locals, scoped to each method: matchingTimeSignature, matchingBeatsPerMeasure and matchingSubdivision. "Matching" says that the value is the entry satisfying the where clause, and the singular form fits FirstOrDefault. I could fold the query straight into the selected variable and drop the temporary. But the null check and the else branch read more clearly with a named candidate, and that restructuring goes beyond a rename. I keep the queries, conditions and assignments exactly as they are. The same naming cleanup is under way in related code, such as the picker handlers' lsp/selectedstlp becoming selectedItem/savedItem, so this fits the same effort.

Nothing outside these methods refers to the locals, so no other code needs to change. There is no behaviour to test. Existing tests, if any cover selecting a saved time signature, falling back when none matches, and the subdivision equivalent, should still pass unchanged. A clean build is the main check.